The CSV field parser gets quoted fields wrong in two ways. A quoted field with an escaped quote right before a separator, such as "a"",b", is cut off at that separator instead of running to its real closing quote. A field made only of an escaped quote, """", comes back empty instead of as a single quote character. Separately, GetDataTable fails outright on files whose header row repeats a column name. Quoted content should be read faithfully, and duplicate headers should load under distinct names rather than aborting the import.

Today the field scan treats a quoted field as finished at any quote followed by the separator, or at a quote that is the last character of the line. It never asks whether that quote is the second half of a doubled quote. So in "a"",b" the sequence quote-comma after the doubled quote ends the field early, and the rest spills into the next field. After the scan, every doubled quote in the raw substring collapses to one before the outer quotes are removed. For """" that yields "" first, and stripping the outer quotes then leaves nothing.

For the end test I want a small helper that counts the run of consecutive quotes just before the candidate index. An odd count means the candidate pairs with the one before it and is escaped; an even count means it really closes the field. The count must stop before index 0, because the opening quote of the field is not part of any escape pair. With that rule, "a""",x closes at the fourth quote because two quotes precede it, while "a"",b" keeps going. I am only adding this check to the quote-then-separator condition. The last-character case is left as it is. For collapsing, I would rather keep one replacement than add an unescape step. I can do it before stripping for unquoted fields, as now, and after stripping on the quoted return path. That keeps a""b in an unquoted field as a"b and makes """" yield a single quote.

For headers, the DataTable refuses a second column with the same name. I will try the plain name first and, while the table already contains it, append an underscore and an increasing number. That also covers a suffixed name that collides with a real header. For example, A, A, A_1 gives A, A_1 and then A_1_1.

The separate CSVReader class has the same field logic and the same header loop, so it needs the same three fixes. Tests should pin down these cases: "a"",b",c gives a",b and c; """",x gives a quote and x; "a""b" gives a"b; unquoted a""b gives a"b; and a header row A,A,B gives columns A, A_1, B.